The Java interop wrappers in this binding, such as IEventReceiverInvoker, reach the underlying Java object through a noisy explicit cast, ((global::Java.Lang.Object) this).Handle. That cast is repeated everywhere and makes the wrappers hard to read. They should use the plain Handle member, with exactly the same runtime behaviour.

Today IEventReceiverInvoker gets the Java object's class in its constructor and then calls onEvent through JNIEnv.CallVoidMethod. Both calls go through ((global::Java.Lang.Object) this).Handle. The invoker derives from the Java object base, so that cast only picks out the Handle member the class already inherits. The invoker declares no Handle of its own that would hide it, so the cast adds nothing. I'll replace it with the plain Handle. An alternative would be to cache the handle in a local, but that is worse. Handle can change after SetHandle, as the ReaderScanningParams constructor shows, so it should be read fresh at each call.

The same cast appears in the other invokers and in ReaderScanningParams, including the nonvirtual call paths, so I'll change them all together. If some wrapper does declare its own Handle property, the cast would matter there. That still needs a look before I switch it over. Beyond compiling, a test should check that onEvent still reaches the Java side and that construction still sets up class_ref.